The Fyber ad source still refers to the old Renrenor ad-system names: its advertisement interface, its AdResult alias, and its finished callback. The shared ad system has been renamed to the Okt names, so this file no longer matches it. It needs to implement and use the renamed ad system so the project builds and Fyber ads keep working.

RenrenorFyberAds declares that it implements IRenrenorAdvertisement. It aliases AdResult to Solmevio.AdSystem.RenrenorAdSystem.AdResult, and it types m_pOnAdFinished as Action<RenrenorAdSystem.AdResult>. The ad-system types it depends on are being renamed to OktAdSystem and IOktAdvertisement across the codebase. The Unity Ads and server-backed ad sources, and their callers, already move to those names, so this file has to follow or it won't compile. I'll switch the interface, the alias, and the callback field's type. Behaviour stays the same.

I'm keeping the class name, DEBUG_TITLE and ZONE_ID_KEY as they are. The sibling classes RenrenorUnityAds and RenrenorAdsNetwork keep their names too, and the zone key is probably used for config lookup, so changing it could break config. Anything else in this file that still names the old types needs a look. The real test is that the project builds, and that a Fyber ad shown through OktAdSystem still reports its AdResult to the finished callback.